The APT WMBUS NA_1 command classes pick their CI field through names that describe each command (ResetEvents, SetAesKey, ReadCmd, WriteCmd and so on). These CI values are manufacturer-specific codes, not standard Wireless M-Bus meanings. The commands should refer to them by their manufacturer-specific code, so the protocol-level enum stays neutral and does not hold one device's command names.

Right now ResetEvents passes Wmbus.Data.CiFieldTypes.ResetEvents to its base in both constructors: the request one, which takes address, acc and eventsSettings, and the response one, which takes only engine and key. The sibling commands follow the same pattern with their own command-named members. The same command name appears in two places, the generic CiFieldTypes enum and the command class, which ties the wire-level type to one vendor's command set. I plan to switch each command over to the ManufacturerSpecyfic_0xBx member that stands for its code. ResetEvents gets 0xB2, WriteConfiguration 0xB3, TurnOnOffStorageSleepMode 0xB4, SetAesKey 0xB5, TurnOnFirmwareUpdateMode 0xB7 and ReadCommandBase 0xB0. The "Specyfic" spelling is odd, but I'll match the enum as written.

Every constructor in each class has to change together. Otherwise a response would parse under a different CI than its request. There are two copies of some classes (ResetEvents, SetAesKey, TurnOnOffStorageSleepMode), and those need the same edit. I still need to check that every new member has the same byte value as the old one, and that nothing else, such as decoders, still references the old names. A test should confirm that each command encodes the same CI byte as before and that a response decodes back to the right command type.